The template-part wiring on this control is written out twice: once in the loaded handler and once in the template-applied path. The two copies look up the "Popup" and "ToggleButton" parts and subscribe their open/close and check/uncheck events, so any fix to one copy has to be made by hand in the other. I want a single place that does this wiring, with no change in behaviour.

Today the loaded handler re-subscribes its own Unloaded handler. If either m_refPARTPopUp or m_refPARTToggleButton is already set, it returns early. Otherwise it calls GetTemplateChild for "Popup" and "ToggleButton" and hooks Checked/Unchecked to OnToggleButtonCheckingStateChanged and Opened/Closed to OnPopUpOpeningStateChanged. The template-applied path first clears the old parts and probably detaches their handlers, since it ends by nulling m_refPARTPopUp. It then does the same lookup and subscription a second time. The comment about the fixed part names sits only on that second copy. I'll move the lookup and subscription into one private AttachTemplateParts method, carry that comment over as its summary, and call it from both places.

In the loaded handler I'll flip the guard to "both parts null" and call the method inside it, in place of the early return. The outcome is the same: wiring happens only when neither part was found earlier, which avoids subscribing twice. The method has to stay free of detaching so that each call site keeps its own preconditions, and the template-applied path still detaches before it calls the method. A test should check that after load and after a template re-apply, toggling the button and opening or closing the popup each raise the sync handler exactly once. It should also check that a template with other part names leaves both fields null without throwing.